Intersecting two 3D segments with the decimal or rational line types always reports success, even when the lines are parallel in plan. In that case the underlying intersection divides by zero. The method should report no crossing for lines that are parallel in plan, leave the position outputs as zero, and keep working normally for lines that do cross in plan. A test should cover both cases.

Right now `Line3DEx.Intersection` and `Line3DRat.Intersection` copy the endpoints and call LineIntersection, then return true unconditionally. The comments on both say the result is never checked, and the rational one adds that callers must test OnMe and OnOther against 0..1. When the two lines have parallel plan directions, the 2D cross product of the XY directions is zero and LineIntersection divides by it. So the caller gets an exception or garbage instead of a clear "no". The fix is to compute that same XY determinant up front, which is (D−C)×(B−A) in plan. If it is exactly zero, set OnMe and OnOther to zero and return false. Otherwise keep the existing call and return true. Exact comparison is fine here because both types are exact decimal or rational, so no epsilon is needed.

In the test I use a segment along X and a second one offset in Y that climbs in Z. It is parallel in plan but not in 3D, which confirms that only plan direction matters, and it should return false. A perpendicular segment at x=6 should still return true with pt.x equal to 6. The rational line gets the same false case.